Several game-screen scripts read the saved "LevelPlayed" progress into a field called just `x`. From the name you cannot tell that it holds the player's saved level, so the unlock and scroll logic is hard to read. The field should have a name that says what it holds, with no change in behaviour.

In PuzzleDriveScript, a private int `x` exists only as the out target of PlayerPrefsX.GetInt("LevelPlayed"). When that call returns true, the code compares the value with 7. Below 7 it sets LevelScreenScript.ScrollId to 7, and otherwise, per the comment, to 6. The name gives a reader no clue that this is saved progress. The same pattern appears in GameScript, _FoodViewScript, CargoSortingScript, OpenDoor, BodyShop, _PlaneSimulatorHandlerScript, AirportCare and DressUpScript, each with a threshold, though OpenDoor and DressUpScript both use 11.

I'll rename the field to `levelPlayed` to match the key, and do the same in every one of these scripts so they stay consistent. I'll keep it a field rather than moving it into a local, because some classes share it between two methods and this should be a pure rename. The thresholds, the branches and the missing-key case (ScrollId left as it was) must stay the same. Nothing outside the classes should refer to these fields, but that still needs a look. A test should check that ScrollId still comes out the same for values below, at and above each threshold.